The deposit tests in this suite are brittle. The invalid-amount test sleeps for a fixed time and then checks that no order was created, so it passes whether or not the user was ever told what went wrong. The failed-card test asserts gateway internals beyond what the user experiences. I want these tests to wait for, and assert, the feedback the user actually sees: the invalid-amount message and the failure toast. The results should be reliable and meaningful, not dependent on timing.

Right now the invalid-deposit test sets the SfNumericTextBox to 0 and asserts `ChargeAccountViewModel.HasAmountError` directly. It then checks that the submit button is disabled and taps it anyway. After that it sleeps 500 ms and compares the gateway reference count. The sleep is a guess. It proves nothing about what the page shows, and it can pass simply because the check runs before anything has happened. The view-model flag is also one step removed from the screen.

I'll resolve `Text("InvalidAmount")` up front. Then I'll use `app.WaitFor` until the visible page has an SfTextInputLayout with `HasError` whose `ErrorText` equals that message. That replaces both the sleep and the view-model assertion. `Find` with a predicate can return null while the layout has not yet flagged its error, so the condition needs a null-conditional. I still need to check whether WaitFor's lambda should touch `Phone.VisiblePage` off the main thread. The disabled-button check, the tap and the order-count assertion stay.

In the failed-card test I'll stop capturing the reference from `PayByCard`. I'll also drop the `StateOf`/`SetPaid` gateway assertions. What matters to the user is the OrderFailed toast, the absence of OrderSuccessful, and an unchanged deposit, and those checks remain. The chart invalid-amount test has a similar sleep, of 1500 ms. I'll wrap it in `Printed` and wait for the "toast: " + InvalidAmount line instead. The tests should then pin down that the message appears and that no order or position is created.